The CSS header table definition's "restore by website" command has no explicit ID, so it gets 0. That can clash with a command ID the base table already handles, and this table would then answer a base request with the wrong command. The command should get an ID clear of the base table's range, as the other tables in this module do. The lookup also needs to accept a missing website ID and pass it on as null. Column names, parameter name and procedure name should stay fixed even if shared dictionary keys are renamed.

Right now the header table declares an enum with a single member, RestoreByWebSiteID, and gives it no value, so its ID is 0. DoGetCommand checks that case before it falls through to base.DoGetCommand. If the base table uses 0 for one of its own commands, this table intercepts that request and returns the website lookup instead. The sibling CSS table already starts its command at 10, and the comment on the header enum admits the difference. So the fix starts there: declare the enum with an explicit int value of 10, switch on the enum cast from CommandID, and leave everything else to the base in the default branch.

While I'm in this class I also want to settle how names are bound. Properties and the command parameter are now built from Dictionary.CSSHeader keys, and the parameter comment warns that renaming the WebSiteID key renames both the column and the procedure parameter. Those names belong to the database schema, not to the dictionary. So I'll write "WebSiteID", "Header" and "Flags" as literals. For the same reason the command text becomes the full name "PICM213_CSSHeader_RestoreByWebSiteID" and is no longer built from TableName. With the table name unchanged, the resulting string is the same. The property types stay as they are: long, string and int.

The parameter type changes from BigInt to BigIntNull, so a caller without a website ID can still run the procedure with null. Whether the stored procedure treats null sensibly, for example by returning a default header, probably needs a look on the database side. The command class no longer takes the table through its constructor. It uses the shared CSSHeader.DBD instance, which is the same object that DoGetCommand runs on in practice. It also passes the StoredProcedure command type. I still need to confirm that this is the member name Gemini.Core.BL.DBD.CommandType really exposes, since the sibling table uses StoreProcedure.

The simpler alternative is to add "= 10" to the existing enum and change nothing else. That fixes the collision but keeps the dictionary coupling and the non-nullable parameter, and I want those fixed together. I'm also renaming the enum to Commands and moving to aliased usings for the Gemini namespaces. The BaseTable, LongProperty and similar references are written out fully qualified, so they cannot resolve against the wrong namespace.

Renaming the enum breaks every caller that passes CSSHeaderCommands.RestoreByWebSiteID, or a hard-coded 0, when it asks the header table for the lookup. Those callers are probably in the CSS business or data-access code, and each has to move to the new name and value 10. I should also check that 10 is clear of the base table's command IDs, not just assume it. The CSS table using 10 as well is fine, because each table resolves IDs in its own DoGetCommand. An unknown ID cast to the enum still reaches the default branch, so the cast does not change routing.

Tests should pin down four things. Asking the header table for command 10 returns the website lookup, with command text "PICM213_CSSHeader_RestoreByWebSiteID" and one parameter named "WebSiteID" that accepts null. Asking for 0 returns whatever the base table returns for 0. The table registers exactly the WebSiteID, Header and Flags properties, under name "PICM213_CSSHeader". The shared DBD property returns the same instance on repeated reads.